The other unit entry form saves its logo link in LOGO_OBJECT_LINK under link type 'C'. That type probably belongs to another kind of object, very likely companies. An other unit whose code matches such an object's code could then have its logo overwritten, or deleted when the other unit's logo is removed. Other unit logos should be kept under their own link type, 'OU', for both saving and removing. The masters tests should also cover attaching a logo when an other unit is added and removing it when the unit is edited.

When an other unit has a logo, the save path builds an upsert on LOGO_OBJECT_LINK. If no row with LOGO_LINK_TYPE='C' and the unit's code exists, it inserts one pointing at the new LOGO_ID. Otherwise it updates that row's LOGO_ID. The earlier image row stays in LOGO_IMAGE_MSTR, as the comment there says. When the picture box tag and txtLogo are both empty, it deletes the link with type 'C' for that code. The filter is type plus code, so the type is what separates this unit's link from any other object's link with the same code. 'C' is probably the type another screen uses, most likely for companies. That makes the other unit form read and write rows it does not own.

The fix I want is to use a type that belongs to other units, 'OU', in all three places: the NOT EXISTS check, the INSERT values together with the UPDATE's WHERE, and the DELETE. The alternative the code invites is to leave 'C' and rely on codes not colliding. That is exactly the assumption that fails. Another option is to add a filter beyond type and code, but the table's key for lookups is already type plus code, so a distinct type is the natural separation. The part of the form that loads an existing logo when editing, and anything else that reads other unit logos, probably needs to query 'OU' too. I still need to check those and change them to match, or a saved logo would never reappear.

There are edge cases. Other units saved before this change have 'C' rows. After the switch they won't be found under 'OU', and a save would insert a second link rather than update the old one. Whether existing data needs a one-off conversion still needs a look. The DELETE keeps its existing trimming behaviour; I'm only changing the type literal. The UPDATE's WHERE uses the untrimmed code while the NOT EXISTS check and the INSERT trim it. I'm not touching that here.

For the test, the add step should pick a real image through the form's browse button. I'll write a small 2x2 PNG to the temp folder and answer the file dialog with it, then fill in code OU1 and the name. The edit step already drives the mail server link. It should also click btnRemove before changing the name to "Site office 2". After the properties save, the test asserts there is no row in LOGO_OBJECT_LINK for LOGO_OBJECT_CODE 'OU1', which pins down the remove path end to end.

Because a logo link is now created, Clean also has to delete LOGO_OBJECT_LINK rows for code 'OU1'. Otherwise a failed run leaves a link behind that would make the next run's upsert update instead of insert. The assertion filters only on code, not type, so it checks that nothing for this unit is left whatever type was written.